Two bugs in the ports code. First, an async speech whose voice program is missing or fails to start throws on a background thread, which can crash the run; it should be reported on stderr while the script carries on. Second, keys typed in quick succession all come back as the last key, because every queued key event shares one object. Each wait() should return the key that was actually typed.

Async Speak starts a new Thread whose lambda calls BackgroundSpeaker directly. If the voice program is missing or cannot start, that exception comes up on a thread with no caller to catch it, and an unhandled thread exception probably takes the whole process down. I'll wrap the lambda body in a try/catch and print "error: " plus the message to Console.Error. Rethrowing has nowhere useful to go, so reporting is the best option. The test moves the emalspeak binary away, runs an async write, and expects exit 0, output "0" from the read, and stderr starting with "error: ".

The key worker refills the single emalEvent and adds that same object to IoQueue for every key. Any key still waiting in the queue gets overwritten by the next one. I'll build a fresh Event per key, keep the id from emalEvent.Id so it still matches what Start returned, fill it with FillEvent, and queue it. The terminal test should type "pq" while the script is busy looping, then wait twice and expect "q=pq0".